The export parameters that ShareGUI's export options send to importers leave out the user's model origin and its rotation. An importer therefore cannot move the model to where the user placed it, and imported files, such as OBJ files, keep their raw coordinates. The parameters should carry the origin position and angle in degrees, round-trip through serialization, and still read older messages that lack them.

ExportParams today holds the export flags, file description, popup suppression and similar settings. It reads them in a switch over field numbers up to 26, and that switch returns false for unknown keys. Its serializer ends by writing exportFlags as field 26. The user's origin has no field, so the new OBJ importer has nothing to feed into Position.CalculateTransform. I am adding origin_position as a Vector3d and origin_angle as a double, and the doc comment will say the angle is in degrees. They use the next free tags: 27 is length-delimited, reusing Vector3d's own DeserializeLengthDelimited and Serialize, and 28 is Fixed64 holding the raw double. I check the wire type before reading either one, as the existing cases do.

The position is a reference type, and the importer treats a null value as "no origin given". For that reason I write field 27 only when it is non-null and do not emit an empty vector. The angle is a plain double, so I always write it, as exportFlags is always written. Because origin_angle is a double, a message without field 28 probably reads as 0. BinaryReader and BinaryWriter are little-endian, which matches protobuf's fixed64 encoding. Tests should round-trip a set position and angle, confirm that a null position stays null after deserializing, and confirm that an import given an origin moves the scene.